Some model files don't import properly. A read-only STL should import like any other STL. An OBJ file that writes faces as quads with texture and normal indices (the v/vt/vn form) should give the same mesh as the plain version of that model. Real exported models often look like this, so they need to load correctly.

My best guess at the causes, which I still need to confirm in the import code. For the STL, the file is probably opened with write access or a sharing mode that a read-only file refuses. For the OBJ, the face parser probably reads each index token as a plain integer, so a token like "1/1/1" either fails or is misread. It probably also handles only triangles, so quads need fan triangulation. The fix I want is to open files for reading only, take the vertex index from before the first slash, and split any polygon into a fan of triangles. That is better than special-casing quads, and the parser can keep skipping vt and vn lines.

In the existing Shapes test I'll make a read-only STL with Run.Stl and mark it read-only. I'll also write uv.obj, the same cube as box.obj but with eight vertices, a vt per vertex, one vn, and six quad faces. Then I import both. The test checks three things. The shared shape count goes from 6 to 8. The uv.obj shape has 36 triangle indices, which is twelve triangles. Its world bounds match box.obj to within Vector3's equality tolerance.